Some local variables in the vocabulary game service have meaningless names like `aaa` and `bbb`. They hold the text of web responses, so their names should say that. This is a pure readability cleanup, and behaviour must stay exactly the same.

In `GameVocav2Service`, two response handlers store the downloaded body in locals whose names carry no meaning. One is `aaa`, taken from `request.downloadHandler.text` and then round-tripped through UTF8 `GetBytes`/`GetString` before it is logged. The other is `bbb`, taken from `request.text` and passed to `JSONObject.Parse` to read the emergency items. A reader has to trace each one back to its assignment to learn what it holds. I'll rename both to `responseText`. They sit in separate methods, so the shared name can't clash. The same kind of cleanup is going on in the knight collision code, where `num`/`num2` become `damage`.

I'm deliberately keeping the scope to the rename. The UTF8 round-trip looks redundant, but changing it would be a behaviour change and belongs elsewhere. Every use of each variable has to be updated together, and a build is the check: nothing should compile against the old names. No test needs to pin anything new, because the logging and parsing output should be identical.